The generated table classes and some app code are full of redundant casts, like casting 0 to int, null to a nullable type, or an enum value to its own type. They make simple defaults hard to read. Remove them wherever the meaning stays exactly the same.

The constructor sets its defaults through casts that add nothing. It casts 0 to int for composedPntIDField and buildFormIDField, and casts null to Nullable for templatePntIDField, crossPntIDField and existenceField. It also casts SlopeType.PercentWidth to its own enum, written as DBManager.SlopeType, and casts Distance.DataEmpty to Distance for cLOffsetField and hField. Each field's declared type already gives the literal its type, so plain assignments mean the same thing. I also shorten DBManager.SlopeType to SlopeType. It should resolve through the enclosing namespace, but I still need to check that no other SlopeType in scope shadows it.

The same cleanup reaches the reader code and the app code. In conditionals such as a null check against Distance.DataEmpty on one side and a double on the other, dropping the cast means the compiler must find the result type by itself. That depends on the implicit conversions of Distance and Angle, and for the nullable ComponentType branch on target-typed conditionals. The sigma row placed into an object array needs a careful look. Its branch type may shift from a boxed Distance to a boxed double. A test should confirm that a new object still starts with keys of 0, null nullables, PercentWidth, empty distances and modified set to true. It should also confirm that NULL columns still read back as DataEmpty.